The UI manager class has misspelled and vague names. Among them are a field called isFristComplete, a handler called SwitchVehicleCoontrols, two flags called qoruitineActive and qoruitineActive1, and several parameters named temp or vehicle_T_Type. These names make the parking bar, the reward logic and the control switching harder to read and review. I want the identifiers renamed so each says what it holds, and I want behaviour to stay exactly the same. Existing players must keep their saved first-completion reward flags, so the stored PlayerPrefs key must not change.

The class already works. The trouble is its vocabulary. The field isFristComplete holds the name of a PlayerPrefs key. Start seeds that key with ten "true" flags only when it is missing. The level-complete code reads it, pays GameCompleteMoney for the current levelno when the flag says "true", flips the flag to "false" and writes it back. The event handler SwitchVehicleCoontrols takes a bool named temp. ActiveParkingbar, ParkingBarProgress and SetEngineStartButtons also use temp for their arguments. SmoothBarFillpos and SmoothBarFillNeg set two flags named qoruitineActive and qoruitineActive1. None of these names tells a reader what the value means.

The main trap is the PlayerPrefs key. Renaming the field is fine, but the string value "isFristComplete" is persisted data on players' devices. If I corrected the spelling inside the string, HasKey would fail on the next launch. Start would then reseed all ten flags to "true", and every player would collect every completion reward again. So the field becomes isFirstComplete and its value stays the misspelled literal. The comment above it already says the key holds one comma-separated flag per level, and that stays true. I'm deliberately not moving to a new key with a migration step. That adds code and risk for no user-visible gain.

For the handler, SwitchVehicleControls with a parameter isToolControls matches how the body uses it: the true branch is the tool-controls path with the help-screen logic. The rename has to happen in three places together: the subscription in OnEnable, the unsubscription in OnDisable, and the method itself. If either event line kept the old name it would not compile. If only one were somehow wired differently, the handler would leak or double-fire. The method is private and hooked up through EventManager.SwitchToolControlsEvent, so I don't expect callers elsewhere. It is still worth a project-wide search for the old spelling, including any SendMessage strings.

The parking bar names follow from their roles. ParkingBarProgress takes the target fill, so its parameter becomes target and is assigned to value. The fill and shrink flags become isFilling and isShrinking. The invoke strings "SmoothBarFillpos" and "SmoothBarFillNeg" name methods I'm not renaming, so CancelInvoke and InvokeRepeating keep working. I'm also leaving the redundant second value assignment in the else branch, the overshoot behaviour and the 0.9 completion threshold untouched. This is a rename only. SetManualGearBox's parameter becomes transmissionType. The enum eVehicleTransmitionType and the event VehicleTransmitionTypeEvent keep their spelling because they are declared outside this class, and renaming them would spread the change beyond it.

In the reward block, the local array isfrist becomes isFirst. That is distinct from the field isFirstComplete by more than case, so it reads cleanly. The Split, the index by levelno minus one, the "false" write-back and the string.Join all stay as they are. The currency suffix in the money text is unchanged too.

To pin this down, a test should launch with an existing PlayerPrefs entry under "isFristComplete" containing some "false" flags. It should then confirm the entry is not reseeded and that completing one of those levels pays nothing. A fresh install should still seed ten "true" flags and pay once per level. Beyond that, it should be enough to check that the tool-controls switch still toggles the UI and that the parking bar still fills, shrinks and completes.